The default test scene leaves its first road blocks empty, so a run starts with no traffic nearby. A test that steers the car into the scene's own traffic can't end in a crash early. Scenes should start with traffic close enough that this scenario can be checked.

Today the default scene builder gives zero enemies to every road whose index is below 4. The first traffic the player meets is far down the road. I'll lower that threshold so only the first block (index 0, which also holds the coins) stays empty. Then I'll add a crash test. It repeatedly finds the nearest enemy ahead, meaning the one with the largest x still below the car's x, and presses left or right toward its lane. It stops when the revive button shows or the game is over. It asserts the cause of death is "You had a crash." and that the car crashed before passing 300 units, which means before the energy could run out.

Denser traffic breaks other tests that assume an empty road. The spawner test must now expect Road1 through Road3 populated at start and Road4 after x reaches -45. The lane-change test and the closest-enemy checks need a helper that clears traffic first. The blocking car in the lane-change test should match the first car's speed so the block really holds. The new test relies on First(), so there must always be an enemy ahead. That probably holds with every road populated, but it's worth checking.